ExecuteNonQuery leaks database connections when the SQL command fails: an exception skips the close call, and the connection waits for garbage collection. Under repeated failures this can drain the connection pool. The connection should always be released, whether or not the command throws.

Right now ExecuteNonQuery builds a SqlConnection from the DBConStr app setting, opens it, creates a command, runs it, and then calls Close. The existing comment already admits that nothing guards this sequence. If Open or ExecuteNonQuery throws, Close never runs and the connection stays checked out until the finalizer gets to it. The fix is to wrap the connection in a using block so Dispose closes it on every exit path. I prefer that to a try/finally because it is shorter and is the usual idiom. The explicit Close inside the block can stay, since a second close through Dispose is harmless. Exceptions still reach the caller.

The SqlCommand is also disposable and could get its own using, but the connection is what matters for the pool, so I keep the change small. Other helpers in this class probably follow the same pattern and still need a look. A test should force the command to throw, for example with invalid SQL, and confirm the connection ends up closed and the exception still propagates.